When the popup keyboard closes, its result callback gets the typed text and whether OK was pressed, but not the parameters the keyboard was opened with. A caller sharing one callback across keyboards cannot tell which request it is answering. The result should carry those parameters back.

In CKeyboardInputLogic the close path builds a CKeyboardInputLogicResult holding only PendingText and OkPressed. If Parameters.ResultCallback is valid, it is invoked with that result. The logic already holds its Parameters object, so the simplest fix is to set the result's Params to that same instance before the callback runs. That keeps the existing callback signature unchanged. Copying or re-wrapping the parameters would work too, but the same reference is what lets a caller match the result to its request by identity. OkPressed stays false for any other closing button, and Params should be set on that path as well.

The test starts a local farm and adds the keyboard logic with numeric parameters and a callback that captures the result. It then releases a button named BtnOk through OnUGuiButtonReleased, waits some frames, and asserts two things: OkPressed is true, and Params is the very same object passed to AddLogic, checked with Assert.Same.